After a drop onto the list, the completion handler sometimes never runs, and the app stays stuck in "file copy in progress" mode with quick bulk updates. A finished drop should always run its completion step and return updates to the normal interval.

Today the drop handler creates a FileManager and calls DoDragDrop first. Only afterwards does it attach listView_AfterCompleteDragDropEvent to AfterCompleteDragDropEvent. Last, it calls AppCommon.SetFileCopyInProgress(true). If DoDragDrop finishes the copy and raises its completion event before it returns, which probably happens for fast or synchronous copies, nobody is subscribed yet. The handler that should reset the flag never runs. Then the flag is set to true after the copy is already over, and nothing clears it. The fix is ordering. Set the in-progress flag first, subscribe to the event next, and start DoDragDrop last. Then completion always finds a listener, and the reset always comes after the set.

Subclasses that override listView_AfterCompleteDragDropEvent must call the base version, or the reset is skipped there too. The playlist view needs that call. Whatever the catch block does if DoDragDrop throws after the flag is set still needs a look. A test should drop files, wait for the copy to finish, and check that the completion handler ran and the in-progress state is cleared.